On Android, the example game never tells the platform whether the player's last input came from a key/controller or from a touch. The HUD's image material also never reaches the platform. As a result, the on-screen buttons stay visible when someone plays with a controller, and the HUD keeps the touch art instead of switching to the controller art. Pressing a key should hide the HUD's on-screen buttons and switch its art to the controller version. A touch should bring both back. This should work whether a run starts at scene 0 or directly on a course.

PlatformTools already offers SetupHUD, SetLastInputType and ShowOnScreenButtons, but today only a platform unit test calls them, using loose materials. The running game never does. Startup's Update turns keys into InputManager events and touches or mouse button 0 into touch points, but it never reports which kind of input came last. Nothing hands the HUD's material to SetupHUD, and the example's HUD root has no renderer carrying that material. I'll give Startup a public hudMaterials array and pass it to SetupHUD in Start after StartupComplete. In Update I'll track whether any key went down, stayed held or came up, and report a key to SetLastInputType. Then I'll report a touch when there are touch points, mouse button 0 is held, or it was just released. Touch goes second, so it wins when both happen in one frame. The course-only CourseInput subclass must also call SetupHUD, so the example builders need to assign the shared hudMaterial, and the HUD root gets a MeshRenderer with it.

This belongs in the integration test rather than the platform test. On Android, the test loads the real startup scene, then a level, and checks that JumpButton is visible and the material's texture is 1 wide. It presses Space and expects the button hidden with a 2-wide texture. After a mouse touch and two steps, it expects the button visible and a 1-wide texture again. The LevelFlow test that watched the pause button's frames after a key press needs rework, because keys now hide that button.